The test class resets the codec's private "data set loaded" flag by reflection in two places: in the constructor and again inside one test. The same reflection expression is copied in both, so a rename of the field has to be fixed twice. I want the reset written once and reused.

The test constructor uses reflection to set UDICodec's private static _isUDIDataSetLoaded field to false. Each test then starts with no data set treated as loaded. The test that checks a data set without DATE_FORMATTING repeats that same line word for word. It loads CodecFile, clears the flag so a second, changed file can be loaded after it, and writes that file to the temp folder with the feature removed and the field type dropped. Having two copies means the field name and binding flags are kept in two places, and the intent of the inline line in the test is harder to read.

I'll move the reflection call into a private static helper. The constructor will call it, and the test will call it in place of the inline line. It can be static because it only touches static state and needs no instance. Behaviour does not change: the same field, the same flags, the same value. The existing tests already cover this, so no new test is needed. They just have to keep passing, and in particular the second load in that test must still go through after the flag is reset.